In the query builder, a condition added through the new-condition dialog does not always keep the operator the user picked. The chip's operator wording can differ from the dialog's, for example 开头 versus 开头是. Integer columns such as 员工id also get no operator list at all. Conditions should carry the chosen operator into the chip and work for int columns in the generated WHERE clause.

Right now, when a condition is confirmed, the new MagicCond gets its operator by copying the dialog's cb_符号.Text. The two combo boxes list operators in the same order but word some of them differently: Like against 相似于, and 开头 against 开头是. Copying the text therefore fails to pick the matching item whenever the wording differs, and the chip ends up showing the wrong operator or none. Matching by position fits better. Assigning SelectedIndex from the dialog selects the right entry as long as both lists keep the same order, and I'll leave a comment saying so. Mapping strings between the two vocabularies would be more brittle. Separately, set控件数据类型 only fills the operator list for decimal, Double, string and DateTime. An int column such as 员工id comes up with an empty list. I'll add int to the numeric branch and update the comment there to match.

The existing getWhere test should pick 开头 in the dialog and assert that the chip reads 开头是. It then goes on to check the SQL produced for each word. After that, adding 员工id with 大于 0 should append "and 员工id > 0" to the expected WHERE string, unquoted like the other numeric values.